Under Mono, closing the tip-option dialog by any of its handlers (the cancel-style handler, Back, or Next) can leave the form that opened it disabled, so the user cannot carry on. Every way out of the dialog should return control to the calling form.

Today each exit path sets TipOpt, or reads TipEntry from TxtTipEntry, and then calls Dispose() followed by Me.Close(). Under Mono, a modal form that is disposed before it closes leaves its owner disabled. Closing on an already-disposed form probably never runs the normal modal teardown that re-enables the owner. The fix is to swap the order in all three handlers, closing first and disposing after. That matches the About form's exit button, which gets the same treatment. I don't drop Dispose altogether, because the existing code releases the form explicitly and I want to keep that. I'll add a comment at the lOpt exit explaining the order.

Each handler keeps the TipOpt or TipEntry it set before. Every path, including the early jump to lOpt, ends in the same close-then-dispose pair. A test should open the dialog from the design form, pick each tip option and press Next, then check that QTipT(NumTot) reflects the choice. The test helper now invokes the modal handler outside the timer tick, with a two-minute timeout, so a form that stays disabled shows up as a hang that times out rather than passing silently.